The comments in the main-menu content builder label its screens by internal job numbers: the class summary says "jobs 18 to 22", and each section banner reads like "job 18: daily tasks". These numbers mean nothing to anyone reading the code now, and they could mislead someone into looking for matching work items. The comments should describe the screens by what they are (daily tasks, ranks, crates and the star box, achievements, leaderboards) with no job numbering.

The class summary opens with "Main-menu content of jobs 18 to 22" before it lists the daily tasks screen, ranks, crates shop, achievements and leaderboards. The section dividers in front of DailyTasks, Ranks, Crates, the AchievementRows table and Leaderboards each carry a "job N:" prefix, numbered 18, 22, 19, 20 and 21. The numbers are out of order relative to the file layout, which shows they describe how the work was once split up and not anything about the code. They add nothing for a reader. I could have renumbered them to follow the file order, but that would keep a meaningless label. Dropping the prefix and keeping the descriptive part of each banner works better, since "daily tasks", "ranks" and the rest already name the screens.

The change touches only comments, so behaviour cannot differ and no test needs to pin anything beyond the project still compiling. The rest of the summary sentence stays the same apart from the removed phrase. Other files in the project probably have similar "job N" references in their comments and summaries, so I want to search the whole project for that pattern and clean those up too. The aim is that no stale numbering survives anywhere.